Restoring a saved plant is fragile. If the saved node list contains a null entry, or a node record with no NodeID of its own, the rebuild fails partway instead of restoring what it can. The plant's hierarchy should come back intact: each valid node ends up under its saved parent, and broken entries are quietly left out. A single bad record in a save should not cost the player the whole plant. The component lookup for each rebuilt node should also handle a missing PlantNode reliably.

RestorePlant works in passes over allNodeData. The first pass creates the objects and fills nodeMap; judging by its behaviour, it probably skips null or ID-less entries. The second pass reparents nodes, and the third pass applies anchor-relative offsets. Those two later passes do not repeat the first pass's guards. The second reads data.ParentID with no null check, and it calls nodeMap.TryGetValue(data.NodeID, …), which throws on a null key. The third reads data.IsGrowthAnchor straight away. So a null entry or an entry with an empty NodeID crashes the later passes even though the first pass coped with it.

I want every pass to use the same guard: skip any entry that is null or has an empty NodeID. I could filter the list once up front, but that would restructure the method. Adding matching guard conditions to the two later loops is smaller, and it keeps each loop's rule visible where it is applied. There is a second problem in the first pass. It writes GetComponent<PlantNode>() ?? AddComponent. Unity's overloaded == treats a missing component as null, but ?? does not use that overload, so the fallback can be skipped. I'll use an explicit == null check before AddComponent.

Restoring the links also depends on PlantNodeData.Init keeping a generated GUID on the node itself, so that a child's ParentID matches the NodeID saved for its parent. That change belongs alongside this one. A test should save a root plus a growth anchor, then append a null entry and an entry with only a ParentID. After the restore it should check that exactly two PlantNodes exist under plantRoot. It should also check that the root keeps its saved NodeID and type, and that the anchor is parented to the root both through ParentNode and through its transform.